Model classes hash their list properties (connector confs, services, participants, and so on) by list reference, but Equals compares those lists item by item. Two objects that are equal can therefore hash differently, which breaks dictionaries and sets. Hashing should agree with equality. The connector's IsEnable flag should also always be serialized, including when it is false.

In this Exch connector model, GetHashCode mixes in EstaConfs.GetHashCode(). A list does not override that, so the value depends on which list instance it is, not on its contents. Equals compares the lists element by element, probably with SequenceEqual as in its sibling models. The Equals/GetHashCode contract is broken. I want a shared extension in LibApiSOLBEMEX.Extension that combines the hashes of the items, and every model should use it. Writing an inline loop in each class is the alternative, but the same pattern repeats across many Admin, Exch and Internal models, so one helper keeps them consistent. The helper needs to handle null items and follow list order, since SequenceEqual is order-sensitive. The existing null check on the list stays in place.

Separately, cnt_is_enable has EmitDefaultValue=false, so a connector with IsEnable false is dropped from the JSON. A receiver then can't tell "disabled" apart from "not sent". Setting it to true makes false get emitted. Tests should build two models with distinct but identical lists and assert that both Equals and the hash codes match. A second test should check that IsEnable=false appears in the serialized output.